In the "选择方式" group box of the pipe auto-connect selection dialog, the "框选" and "单选" radio buttons can render with clipped or misaligned text, especially under high DPI or different fonts. Both options should appear with fully readable labels, at a steady size inside the group box.

Right now rdoRectSel and rdoSingleSel are created with AutoSize = true, positioned at x 15 and x 105 inside a 200-wide grpStyle group box. With AutoSize, WinForms measures the Chinese text and sizes each control itself. That measurement can come out wrong when the dialog scales or the font changes, and the labels end up clipped or inconsistently laid out. I want predictable geometry instead.

So I'm dropping AutoSize and giving each button an explicit Width of 80, leaving Location and Checked as they are. Starting at 105, the second button then ends at 185, inside the 200 width. An 80-pixel width is also narrower than the 90-pixel gap between the two start positions, so the first button now reaches x 95, just short of where the second starts. No other controls need to change. Checking means opening the form at 100% and higher scaling and confirming both labels show in full and that the default still starts on 框选.